Two problems in the catalog code. First, asking for the display name of a role that matched nothing (stored as 255) crashes with an out-of-range index; it should return an empty string. Second, Boost has almost no visible effect on the five base stats (Power, Defense, Resistance, Evasion, Critical). It should scale them by the intended amount so boosted items score correctly.

DisplayName indexes ElementTypes.RoleAttrs with Value() directly. A role that matched nothing is stored as 255, which is past the end of that array, so the lookup throws before GetLanguage is ever called. Such a role has no name, so the right result is an empty string. I'll check Value() against RoleAttrs.Length rather than compare to 255 specifically, so any out-of-range index is covered. I'll also note the 255 case in the summary comment. A test should confirm that 255 gives an empty string and that a valid index still goes through the formatted GetLanguage lookup.

In the scoring code, each base stat is multiplied by 1 + Boost × 0.01f, which treats Boost as a whole-number percentage. The effect is far too small, so Boost is probably already summed as a fraction from the bonus and affix attributes, and the extra 0.01 divides it a second time. I still need to confirm how Boost is accumulated. If it is a fraction, the factor should be 1 + Boost. The existing rule stays: bonus amounts already added to these fields are not scaled. A test should pin one input, for example base Power 100 with a Boost of 0.5 giving 150 added, for each of the five stats.